PencilLineMove is hard to read. The field that records which arrow axis the user grabbed (1 for x, 2 for y, 3 for z, 0 for none) has a name that says nothing about that. The method that recolours the arrows has a misspelled name. The loop that picks the arrow under the cursor also tests a flag that is never set. This is a readability cleanup: give these clear names and drop the dead check, so the code says what it does. The drag and highlight behaviour must stay exactly the same.

The script keeps a uint called dirtColl, commented as 1 for x, 2 for y, 3 for z. On mouse down it is set by parsing the arrow's name. Update switches on it to lock the dragged position to one axis, and it is cleared when the line move is turned off, on mouse up, and when the click lands on something other than an arrow. The colour method, UpdataArrowColor, also switches on it to tint the matching entry in arrows. The name dirtColl gives no hint that it holds an axis index, and "Updata" is a typo. I am renaming them to arrowAxis and UpdateArrowColor.

In the selection loop there is a local bool hasA that starts false and is never assigned. The condition !hasA && tag == "Arrow" is therefore just the tag check. I am removing the flag and simplifying the condition. The loop still breaks at the first transform tagged "Arrow", so the result is the same. The rest of the loop body needs a quick read to confirm nothing else was meant to set hasA, but nothing in the surrounding code suggests it.

I am keeping the same uint and the same 0–3 values rather than switching to an enum. An enum would change the uint.Parse of the arrow's name and the case labels, and that goes beyond a rename. I am also leaving the axis-locking logic and the colour values untouched.

Both the field and the method are private. UpdataArrowColor has no access modifier, so it is private by default, but it is worth checking that nothing calls it by name, for example through SendMessage or Invoke strings, and that no serialized data depends on the old field name. It is a private non-serialized field, so the inspector should not care. Every use in this file has to be updated in the same edit: OffLineMove, the mouse-down branch, the drag switch, mouse up, and the colour method. There is little to test automatically. A manual check should confirm that grabbing each arrow still constrains movement to its axis and highlights the right arrow, and that releasing the mouse or clicking empty space clears the highlight.